The tutorial states toggle the tutorial "health mode" by reaching through the stage manager's FSM (GameStageManager.Instance.mFSM.mHealthMode). Tutorial-only state should not live on, or be reached through, the general stage manager's state machine. The Zaha tutorial, like the other tutorial states, should turn health mode on and off through the tutorial manager instead. Behaviour is unchanged: the same steps set the flag on and off.

Today StateTutorialZaha sets GameStageManager.Instance.mFSM.mHealthMode to true when the step starts and when an enemy spawns (IsSpawn). It sets it to false after a death (IsDeath) and when the step is finished. It is the only thing in this state that goes through the stage manager. The other tutorial flags and calls, such as IsDeath, IsSpawn, Tutorial_Actors, InitUI and TypingImageUI, already go through GameTutorialManager.Get. The flag is tutorial state, so it belongs on the tutorial manager. I'll point each of the four assignments at GameTutorialManager.Get.mHealthMode and keep the same values and the same order next to IsInputLocked and Time.timeScale. I won't add a wrapper on the stage manager, because that would keep the coupling I'm trying to remove.

The Zyden and Victoria tutorial states need the same edit, otherwise they would write a flag that nothing reads any more. GameTutorialManager has to own mHealthMode. Whatever reads the flag, probably the damage or health code, has to read it from the tutorial manager too. I still need to check that. A test should step through spawn, death and finish, and check that the flag on the tutorial manager is true after a spawn and false after a death and after the finish.